Several test classes each keep their own private helper that builds a second service container with AddCommonServices. Some also keep their own helper that waits for the home page to become ready, and these differ slightly: some require the online ready state and some accept offline too. Consolidate these into one shared, consistent way to get a fresh container and a ready home page, so the test classes stop drifting apart.

In this mods test class, a private static Container() builds a ServiceCollection, calls AddCommonServices and returns the built provider. CompareModsForUpdates_ReportsOnlyNewerServerVersions and OnOwnPageAsync both use it. The shell, launcher-flow and home tests carry near-identical copies. LauncherFlowTests has a variant that also sets UserSettings.GamePath. The home servers helper also registers a NoNetworkPeeker. The ready helpers disagree too. LauncherFlowTests waits for ReadyToPlayState { IsOffline: false }, while the home and shell versions accept any ReadyToPlayState. I'm putting one Container helper on TestHost, which already hosts BootAsync and Until. It takes an optional configure callback so the peeker override fits without a second variant. The GamePath case can set the setting on the returned provider. I'm also adding a HomeAsync helper there that waits for the online ready state, so every test settles the same way.

In this file the change is mechanical. Both call sites switch to TestHost.Container(), the private helper goes away, and the Extensions using goes with it because AddCommonServices is no longer called here. The other test classes need the same treatment. In the shell tests, ReadyAsync becomes TestHost.HomeAsync() followed by returning App.ViewModel. Behaviour should stay the same, except that the home and shell waits now require IsOffline to be false. The existing mods tests should still pass, which confirms the shared container behaves like the old private one.